In multi mode, the code that appends errors and results to the shared rapport.txt holds the report's location in a local variable called `fileURL`. It is a local file-system path, not a URL, so the name misleads anyone reading or maintaining the batch reporting. Rename it so it says what it holds, and keep behaviour exactly the same.

Two places write the multi-mode report. One is the error path, where errors go into one shared rapport.txt so the batch moves on to the next base. The other is the `_mode == Modes.Multi` branch. Each builds the target with `Path.Combine(Properties.Settings.Default.Multi_OutputDirectory, "rapport.txt")`, stores it in a local named `fileURL`, and opens a `StreamWriter` on it in append mode with `Encoding.Default`. That value is an ordinary path, so `fileURL` wrongly hints at a URI. I'll rename it to `filePath` in both places. Both are locals in their own scopes, so there are no collisions and no other references to update.

I considered pulling the duplicated report-opening code into a shared helper. I'm keeping this change to the rename only, so it stays trivially reviewable and can't change behaviour. The writers aren't wrapped in `using` here; that is worth a separate look, not a fold into this rename. There is nothing new to test, because the output file, the append flag, the encoding and the written lines all stay the same. A successful build is enough to confirm the rename.